The level buttons on the world map do nothing right now. Setting a button's level index throws, so the map cannot show which levels are completed, which one is next, or which are locked, and clicking a level does not open it. Players need to see their progress on the map and be able to start or replay any level they have unlocked.

At the moment SetLevelIndex just throws NotImplementedException, so any map button that gets a level index breaks the scene. My plan is to store the index and look up the campaign's progress with ProgressLogic.GetCampaignProgress. A level counts as completed if it has an entry in levelScores. It counts as active if it is not completed and its index is no higher than maxUnlockedLevelIndex. When there is no progress record yet, I use 1 as the limit so level 1 stays open on a fresh save. I read the saved progress directly rather than asking for completion through a LevelConfig, because the button only knows its campaign and index.

For clicks, I add an OnClick that acts only when either texture is active, so locked levels ignore it. It hands the campaign and level index to GuiBase.ShowReplayThisLevelPopup. That popup probably chooses between the difficulty selector, the campaign's unlock popup and a confirm dialog, depending on the campaign's unlock state. The using System line is no longer needed once nothing throws.

Tests should check two things. After level 1 is won, its button shows the completed texture and level 2 shows the active one. Clicking level 1 on the map opens whichever popup matches the campaign's unlock state.